In the concept security resolution code, local variables carry meaningless names such as concept2 and flag. That makes the write-access logic harder to read and review. Other data services have the same problem. The variables should get descriptive names, so readers can follow which concept is returned and which role right is checked. Behaviour must stay exactly the same.

Right now the method converts apiConcept with ToConcept() into a variable called concept2. It then looks up the SecurityConcepts entry for apiConcept. If there is none, it calls SetWriteAccessTrue and returns. Otherwise it loops over the current user's roles and fetches each role's right into a variable called flag. It grants write access and breaks on the first right that has ReadWrite, then returns concept2. The "2" suffix hints at a first concept that doesn't exist here. "flag" hides that the value is a rights entry for a role, not a boolean. I'm renaming them to ownConcept and roleRight, which match what they hold.

I'm keeping this a pure rename. I'm not reshaping the nested ifs or the loop, so the early break on the first ReadWrite role and the null-security fallback stay exactly as they are. The same clean-up applies in the sibling services: property1, tmp and tmpResult, class2, request1. Those are local renames too, with the redundant tmpResult assignment dropped. Existing tests should pass unchanged. Tests worth keeping in place cover a missing security entry giving write access, a ReadWrite role giving it, and a read-only role leaving it unset.